The end-of-level results page appears to create its ad object too early. While a level is running, the page is built and kept hidden, and an ad object is probably made at that point even though the player cannot see the page. Ads should be set up only when results are actually shown: hiding the page must create no ad object, and showing it after a level must create exactly one. This avoids pointless ad work and requests during gameplay. The tests should check both the hidden and the shown cases, including the second results layout.

In the tests, the helper `Win` does all of the work at once. It builds the result page with `GameResultHandler` and its text and texture fields, sets `Time.timeScale` to 0, sets the level index, and calls `updateResults` with fixed stats. There is no moment between "page exists but hidden" and "page shown", so nothing can catch an ad object made too soon. The handler probably creates the ad object when it is hidden through `showGameResult(false)`, or at setup. That work belongs to the moment results are displayed. I need to look at where the handler makes the ad object and move it so that it happens only when results are shown.

I'll split `Win` into two helpers. `Page` only builds the page and returns the handler. `Show` does the time scale, the level index and the `updateResults` call. `Win` stays as `Show(Page(...), stage, sub)`, so the existing callers keep working. In the main results test I'll build the page, call `showGameResult(false)`, and assert that the log count of "Ads: ad object created" is 0. Then I'll call `Show` and assert the count is 1. Checking for exactly 1 also covers a double-creation bug, where both hiding and showing make one. The test's other checks on stage text, percentages and score texts then run on the same handler as before.

The second test builds a different page layout and calls `updateResults` with a shorter stats array. It needs the same hidden-state check, `showGameResult(false)` followed by a count of 0, because that layout may take its own setup path. I deliberately don't assert a count after its `updateResults`, because I haven't yet confirmed whether that layout shows ads at all. Other test files are being adjusted in the same pass, but they don't bear on the ad timing.